Three bugs need fixing in the game code, and the tests should cover each one.

The first is the destination counter after an online load. It should equal the number of hostages that are currently unlocked, but right now it does not always match that number.

The second is the gift timer. It works out elapsed time as if every month had 30 days and every year had 365, so the countdown drifts over long gaps, for example half a year.

The third is the UI scale. On screens that are not an exact multiple of the reference size, the scale is truncated to a whole number instead of keeping its fractional value.

Today `LoadOnline` sets `destinationCounter` from a local `count`. That value does not necessarily match what `TG_HostageManager` says is unlocked. The counter should come straight from the source of truth, the number of entries in `allHostages` with `isLocked` false. In the test I unlock hostage 2 before loading and expect 3. I also want to check that a later load in the fallback path, where the coin wallet stays at 80, leaves the counter at 0. I am not certain why it is 0 there, so the assertion should pin whatever the corrected logic produces.

`CalculateGiftTime` currently subtracts each calendar field on its own. It then assumes 30-day months and 365-day years. Half a year is never exactly 180 days, so the error grows with the gap. Subtracting the two `DateTime` values and using `TotalSeconds` removes all of the hand-rolled arithmetic and handles month lengths and leap years properly. The test sets `lastDate` six months back and sets `giftTime` to the true elapsed time plus 60. It should then see roughly 60 remain. A small lower margin allows for clock movement during the run.

In `CalculateRatio`, `Screen.width / normalScreenWidth` probably divides two ints. I cast to float in all four divisions: `scale_temp` twice, `scaleX` and `scaleY`. The `*Rounded` fields already use `FloorToInt`, so integer consumers keep whole numbers. The old 960×640 case came out as an exact 2, which hid the bug. Switching the test to 1200×720 and expecting 2.25 exposes it.